Several utility classes, such as the price converter and the builder, wall, unit and item-storage helpers, depend on dependencies injected into static fields. These fields are never filled, so their helper methods probably fail or return wrong results at runtime. The utilities need their dependencies wired up at startup.

The manager setup installs a long run of managers into the context, and it also installs Pirates.Utilities.TimeFormat as an instance. The other utility classes in that namespace, PriceConvertor, BuilderUtilites, WallUtilites, UnitUtilites and ItemStorageUtilites, are not installed. I read their dependencies as static fields marked [Inject]. If the container fills those fields only when it injects an instance of the owning type, then nothing ever sets them, and the static helpers would hit nulls. I still need to confirm that against the injection code.

The simplest fix follows the TimeFormat pattern: install one throwaway instance of each utility next to it, and add a comment explaining why. Installing them before RequirementManager, TroopsManager and the later managers means the statics are ready before those managers use them, if install order matters. Each utility probably needs a public parameterless constructor, and maybe a marker interface the context accepts, so the other files likely need small edits. A test should check that the static fields are non-null after the context is built.